The sales-invoicing form sends its save, quotation-invoicing and DIAN-submission calls to the server as anonymous lambdas written inline inside each Task.Run. The save routine is therefore hard to read as a sequence of steps, and the server calls cannot be found or reused by name. Each of these calls should become its own named step of the form, and saving should go through the inventory-document request object itself. The user must see exactly the same behaviour as today: the loading overlay, the UI staying responsive, the same document-type branches and the same messages.

Right now the save handler of frmFacturacionVentas puts each server call directly inside a Task.Run lambda. ApiFacturacion.GuardarDocumento(request) saves the document. ApiFacturacion.FacturarCotizacion marks the quotation as invoiced, but only when CotizacionFacturar.Secuencial > 0. ApiFacturacion.EnviarDocumentoSoporte sends DS and DC documents to DIAN. EnviarFacturaElectronica, with the login and TipoDoc, sends VE and DV documents and is also used in the logistics-return path. Every call runs on a pool thread so the PeldenixCargando overlay stays live. The calls themselves work. What is missing is structure: the flow is a long chain of inline API calls, and the form already puts its other calls, such as VerificarNotaDianLogistica, behind private functions.

I'll move each call into a private function at the end of the partial class: SaveCotizacionFacturada, EnviarNotaCredito, EnviarFacturaSinResolucion and EnviarNotaCreditoLogistica. Each Task.Run then invokes one of them. Some names do not match their doc comments. EnviarNotaCredito sends the support document, and EnviarFacturaSinResolucion sends VE/DV whether or not a resolution is used. The reason for these names is unclear, so the doc comments have to describe what each function actually sends. EnviarFacturaSinResolucion and EnviarNotaCreditoLogistica have the same body. I keep them separate so the two call sites stay independent if one later needs different parameters.

For the save, RequestDocumentoInventario gets a PostAsync method that wraps GuardarDocumento(Me) in Task.Run. The request can then save itself, and callers no longer need to know which ApiFacturacion method applies. The handler could simply Await request.PostAsync(). I keep the outer Task.Run(Function() request.PostAsync().Result) instead, so every call in the method has the same shape, and I update the comment to say the blocking .Result runs on a pool thread. Blocking there does not risk the UI deadlock that .Result on the dispatcher would, because the pool thread has no synchronization context. It does take a second pool thread for the duration of the save.

There is one difference I need to check. If GuardarDocumento throws, .Result wraps the exception in an AggregateException. Awaiting the outer task then surfaces the AggregateException, not the original exception. Any catch block that shows ex.Message could then display a generic message instead of the server error. I want to look at how the surrounding handler reports failures before I settle on this form.

Timing stays the same. The old lambdas read Me.DocumentoActual.Secuencial, Me.TipoDoc and Parametros.UsuarioIngreso.Login when the lambda ran on the pool thread. The new functions read the same members at the same point. The Secuencial > 0 guard stays at the call site, so respuestaCotizacion remains unassigned when there is no quotation. A TipoDoc outside DS, DC, VE and DV still leaves respuestaEnviarDian without a value. The same extraction is done in the form's other partial files for annulment, movement import, voucher reload, cash-register checks, the next-number query and the overdue-invoice check. That way the whole form follows one pattern.

A test should check several things. DS and DC route to the support-document send, and VE and DV to the electronic-invoice send with the current login and TipoDoc. The quotation call happens only for a positive Secuencial. The overlay is removed after each await. A failing save still shows the user a meaningful message, not a wrapped one.